The multishot burst code is hard to follow. The Count field is shared between patches, the finalizer's handling of exceptions is undocumented, and so is the reason the fan turns projectiles about world up. Add comments that explain these points so future edits don't break them.

This is comment-only work. MultishotBurstPatch keeps a static Count of the burst's projectiles in flight. Its summary says only that it is zero between bursts. It does not say that MultishotFanPatch reads the same field, or that it is nonzero only between this prefix and the finalizer. Someone reading either patch alone could reuse or reset Count wrongly, so I want the summary to state both facts. The Finalizer sets Count to 0 and returns __exception. I'll note that it runs even when the burst throws and that returning the exception rethrows it unchanged. That stops anyone from swallowing the exception or moving the reset into a postfix.

In the fan spread, the code builds the turn with Quaternion.AngleAxis(angle, Vector3.up). I'll explain that turning about world up keeps the fan horizontal and leaves vertical aim alone, which explains why it uses world up rather than an axis derived from the shot. Behaviour stays the same. No test changes are needed beyond confirming it still builds.